The document tree code in this panel is hard to follow because many locals and parameters have one- or two-letter names. The tree node passed around is called `t`, the views node `tn`, the active view `ind`, and other files use `fm`, `sto` and `q`. A reader has to trace each one back to learn whether it is the document node, a parent node or a plain node. I want these renamed to descriptive names that say what each variable holds, with no change at all in behaviour, so that later work on tree rebuilding and lookup is easier to review.

In this file the same name `t` is used for different roles. In UpdateDocumentNode it is the document's top-level node: it is looked up through FindDocumentNode when null, cleared, filled with building and foil nodes, and given the "Views" child. In FindNode it is the node whose direct children are searched. In GetViewMapForNode it is any node whose Tag is inspected. In SetupNode it is the freshly created node being configured. The views child is `tn`, and in GetCurrentStory the active view is `ind`, which reads like an index. None of these names tells the reader what the object is, and because `t` means something different in each method, reading one method gives no help with the next.

The fix is to name each variable for its role where it is used, rather than pick one global replacement. In UpdateDocumentNode, FindViewsNode and ExpandActiveFoilNodes the node really is the document node, so `documentNode` fits. In FindViewsNode the key it compares against is built from the document GUID plus ", Views", and in ExpandActiveFoilNodes the callers pass the document node. In FindNode the node is the one being searched under, so `parent` fits. There is one wrinkle: FindNode also returns that same node when its own Tag matches, and the existing comment already says a leaf returns null before its own Tag is checked. `parent` still reads correctly because the method only gets that far when the node has children. GetViewMapForNode and SetupNode work on an arbitrary node, so plain `node` is enough. `tn` becomes `viewsNode` and `ind` becomes `view`.

I considered a single name like `treeNode` everywhere, since the code suggests that uniformity. I rejected it because it keeps the real problem: the reader still cannot tell a document node from a child node at a glance.

These renames are local to each method, and C# callers pass arguments by position here, so no call site needs changes for parameter names. I still need to check that no call anywhere uses named arguments such as `t:`. I also have to make sure no new name shadows an existing local. In GetViewMapForNode the new parameter `node` must not clash with anything declared inside. ExpandActiveFoilNodes already uses `tree_node` as its loop variable, so `documentNode` is free there. FindNode's loop variable is already `node`, so the parameter must be `parent` and not `node`, or it will not compile.

The same cleanup belongs in the sibling files that share this naming habit. In the foil-creation handler, `fm` is the new BFoilAEC, so it becomes `foil`. In the foil-removal path, `sto` is the BStory from the parent's Tag, so it becomes `story`; the `foil` already in use there is a different variable and stays. In the folder-removal path, `sto` holds the result of FindDocumentNode, which is not a story at all, so it becomes `documentNode`. In the toolbar code `q` is an index into the tool collection, so it becomes `index`, including the later reassignments and the repeated IndexOf lookup of "MoveToCategory".

Since behaviour must not change, the main check is that the build succeeds and that the existing tree behaviour holds. Rebuilding a document node should still produce buildings, then the foil or FoilShell layer, then the Views node with categories followed by uncategorised views. FindNode should still return null for a leaf. Adding a foil should still update every view's active foil and the tree. If there are tests around FindNode's leaf behaviour or the views-node key lookup, they should pass unchanged. A test for these renames would assert exactly that unchanged output, not anything new.